The form's viewer-selection code no longer builds cleanly. It passes the file category to DMSFileType.IsCompatibleType by ref, which probably no longer matches that method's signature. It also carries using directives it does not need. The form should compile cleanly, so the imaging code and its tests can build together again.

SetCurrentViewer sets category to SupportedFileTypeCategory.Object and hands it to DMSFileType.IsCompatibleType by ref. Only inside the true branch does it look at the result to check for Pdf. The method has probably moved to an out parameter, since it only reports a category and never reads one in, so the ref call site no longer compiles. I could add a ref overload on the helper instead. But the form only consumes the value, so fixing the call site is the accurate fix. The existing initializer becomes redundant but harmless, and I keep it. I still need to check other callers of IsCompatibleType for the same ref usage.

While I'm in the file, I drop using directives this form appears not to need: DMS.Components.Native, DMS.Core.DataStructures, DMS.Core.Interface, the SBODataSetTableAdapters namespace and Atalasoft.Annotate.Layout. This trims references in the same spirit as the other forms I'm tidying. A build is the main check. A test should pin down that a PDF extension yields the Pdf category and that an unsupported extension returns false.